Several format parsers in the CostStandardMgr.FormatData namespace name their sub-project and measure-item methods with a transposed spelling, "Foramt" instead of "Format". Examples are ForamtDxgcXml and ForamtCsxmXml. Nearby methods such as FormatDwgcXml and FormatQtxmhzXml use the correct spelling, so the inconsistency makes the code harder to search and read. The misspelled methods should be renamed to the correct spelling across every parser, with all call sites updated. Parsing behaviour must not change.

Each parser walks an XML project tree. When a switch on the node name hits "单项工程" (or "SectionalWorks" in some formats), it calls a private method spelled ForamtDxgcXml. That method creates a uDataDoc one Deep below its parent and then calls itself again for nested sub-projects. Next to it sits FormatDwgcXml, spelled correctly. In this file, the unit-work handler also calls ForamtCsxmXml for the "措施项目" node. The misspelling is only a naming slip, but it appears in many parsers. Anyone grepping for "FormatDxgc" misses all of them.

These methods are private, so renaming them cannot break outside callers. Every reference lives inside its own class: the top-level switch, the recursive call inside the method, and the csqdNode call. I rename the declarations and every call together in each file. Some parsers take a ZipStorageFile stg argument and some do not. I keep each signature exactly as it is and touch only the identifier. Keeping the old names, or adding aliases, would leave the inconsistency in place for no benefit. Other parser classes probably have similar misspellings that I still need to check, so I will search the whole project for "Foramt" to make sure no declaration or call is left behind.

Since no logic changes, a clean build is the main check. A leftover old-spelled call would fail to compile. A useful regression test loads a sample file with nested single-item works, including a unit with 措施项目. It should confirm that the Deep values and the order of documents added to sjDoc match what the parser produced before the rename, and that the CSB1 measure table is still filled in.